When several parts of the client call StartConnection at the same moment, each can see the connection as Disconnected and try to start it, so starts overlap and a caller can fail. Concurrent calls should result in a single start, with the others simply waiting for the connection. Separately, OnReceiveMessage fails before it logs anything when the message bytes are null; it should log its usual warning and carry on. The comments in SendMessageToServerAsync also wrongly say that server errors are thrown to the caller, when callers actually get default.

StartConnection checks GetConnectionState() for Disconnected and then awaits StartConnectionInternal. There is an await between the check and the state change, so two callers can both pass the check and both start. The second start probably fails because the hub connection can only start from Disconnected. I want the check and the start to form one critical section. The plain lock statement can't contain an await, so I'll add a SemaphoreSlim(1, 1) field, _startLock, and take it with WaitAsync. I'll release it in a finally so a throwing StartConnectionInternal doesn't leave it held. The wait for IsConnected via TaskHelper.WaitToAsync stays outside the lock. That way a second caller gets the lock once the first start has returned, sees the state is no longer Disconnected, skips the start, and then waits up to ConnectionTimeout like the other callers, without blocking anyone else.

In OnReceiveMessage, the second line reads messageBytes.Length before the try block. A null array therefore throws a NullReferenceException out of the handler without the log. Adding a null check to that condition lets it log the existing warning. What happens to null bytes inside the try still needs a look, but at least that code handles it under its own error handling.

The comments around the Error-status branch of SendMessageToServerAsync claim server errors reach the caller as exceptions. But the Task.FromException there is caught further down, logged, and default is returned, and callers that show a failure on null rely on this. I'll only correct the two comments; the behaviour stays the same.

Tests should pin three things. Parallel StartConnection calls from Disconnected should invoke StartConnectionInternal exactly once. An Error response should yield default rather than an exception. And OnReceiveMessage with null bytes should log the warning instead of throwing at its second line.